The shared minigame plugin base class and the bonus-state enum have moved to new locations, so MiniGame27 and the other minigames no longer build. The minigames need to point at the new locations and behave exactly as they do today.

MiniGame27 derives from MiniGamePluginV3. In two places it compares BonusGameState against TelmeRia.BonusState.WithoutRound. The first check decides whether a losing round moves on to the next level while the bonus still has rounds. The second lets only a response with no rounds left go on to the final reveal and the finish screen. The base class now sits in a namespace with the same name, so the bare name MiniGamePluginV3 probably resolves to the namespace and not the type. I therefore write the base as MiniGamePluginV3.MiniGamePluginV3, matching MiniGame52, MiniGame54, MiniGame124 and the rest. BonusState no longer lives under TelmeRia. The alias in MiniGame177 points it at Slots.Common.API.Model.Machine.

I could add a using alias for the base class. Using the qualified form everywhere keeps all the minigames consistent, so I prefer that.

For the enum I use the unqualified BonusState. I still need to check that this file's usings bring Slots.Common.API.Model.Machine into scope, and that no other TelmeRia.BonusState references are left further down.

The logic itself stays the same. A build, plus a test that a loss during a bonus with rounds left advances the level, should pin that down.